When automatic synchronization or automatic XML download fails, the error notification is added in a fire-and-forget way. Failures while saving it go unobserved, and the flow continues before it finishes. The error notifications should be reliably recorded and complete before the routine proceeds.

In three spots in the MDFe forms code, a failed automatic process records an error notification through `_notificacaoSistemaService.Adicionar(NotificacaoSistema.Factory.Create(...))`. The messages are "Não foi possível sincronizar automáticamente" and "Não foi possível baixar o XML automáticamente". The third spot is in the exception path used when `tipoVerificacao` is not `ETipoVerificacao.Manual`. `Adicionar` probably returns a Task, and these calls discard it. Any exception from persisting the notification is lost, and the surrounding method may return or move on before the notification is stored. That can matter if a later step reads notifications or if the form is closed.

The fix is to await each call rather than block with `.Wait()` or `.Result`. Blocking could deadlock on the WinForms UI context. This needs the enclosing methods to already be async, which I still need to confirm. If one isn't, its signature and callers must change too. With the await in place, an exception thrown by `Adicionar` inside a catch block now propagates, so I should check how callers handle it. A test should mock the service to fail or delay and verify the exception surfaces and that the call completes before the method returns.